Several places borrow named constants that only happen to share a value with the number they actually need. The wave buffer length uses BbsMaximumQueuedTransportFrames, and the audio-fallback sample threshold uses PacketBaudRateDefault. This misleads readers, and it couples unrelated settings, so retuning one would silently change the other. The values these places use should stay exactly as they are today.

The wave-in setup computes its buffer length as the larger of BbsMaximumQueuedTransportFrames and 4800. That constant is a BBS transport limit and has nothing to do with audio buffering, so the floor really is 4800. The comment already says each buffer holds at least 4800 bytes. In RunSoundcardAudioPhaseFallbackIfNeeded, the minimum-sample check compares against PacketBaudRateDefault. The intent is a fixed count of 1200 samples, not "whatever the baud default is". Both are accidental reuses. If someone retunes the BBS queue limit or the baud default, audio behaviour changes without anyone noticing.

I'll write the numbers directly as literals rather than invent new constants for them. For the buffer, a literal 64 keeps the Math.Max shape, and the result is still 4800 as long as the BBS constant is below 4800, which probably holds and is worth confirming. The doc comment on the fallback has to say 1200 samples too. Behaviour should not change. A test could pin that a burst of 1199 samples skips the fallback and logs "not enough samples", and that 1200 proceeds.